Crouching in the player controller doesn't slow the player down. Pressing crouch lowers the camera, but the player keeps moving at normal speed, so crouch is only a visual effect. Crouched movement should use the crouch speed configured on the player asset.

In S_Movement, both Crouching overloads take moveSpeed by value. The crouching overload assigns so_player.crouchSpeed to moveSpeed, but that assignment only changes the local parameter copy. PlayerController's _moveSpeed never changes, so the speed setting is lost when the call returns. The smallest fix is to pass moveSpeed by ref in both overloads and update the two call sites in PlayerController to pass ref _moveSpeed. Returning a float is another option, but the overloads already take the value as a parameter and are written as if they set it, so passing by reference matches that intent without changing how callers use them.

I'm keeping both overloads consistent. The non-crouching one probably needs to restore the normal speed through the same reference, so I still need to check whether it does. A test should confirm that after a crouch frame _moveSpeed equals crouchSpeed, and that standing back up returns it to walking speed.